If the peer resets the TCP connection, the client never notices. Read errors are quietly ignored. The next line that is sent then throws out of the update loop, and the window keeps showing a live connection. Calling Update after Stop, or after a failed connect, also goes wrong, and Stop itself fails when there is no stream. A dropped or reset connection should leave the client cleanly detached, so the user sees "Connect" again and can reconnect.

Right now Update wraps the read loop in a catch-all that swallows every exception. A reset connection is therefore invisible while reading. The later m_stream.Write of the line up to the first '\n' is not guarded, so an IOException from a reset peer escapes Update entirely. Stop calls m_stream.Close() unconditionally and leaves the field set. That means it fails when no stream was ever opened, and a stopped client still holds a closed stream. Update also runs its attach and read logic no matter whether anything is connected.

I'll have both read and write failures call Stop and return, so the state drops to DETACHED and the UI can switch back to "Connect". I'm catching only IOException on the write, because that is what a reset produces. The read path keeps its broad catch, but now it stops the client. Stop has to become null-safe and clear m_stream. Update should return early when Available is false; I still need to check that Available is false once m_stream is null. That covers a failed connect, an explicit Stop, and COM mode with no connection. Tests should cover three things. First, a peer that closes with zero linger, followed by typing a carriage return, should end with the button reading "Connect". Second, Update and a key press on an unconnected client should not throw in either client mode. Third, Update after Stop should be harmless.